Enumerating cameras (the device list probe) replaces the driver's camera instance. If it runs while a camera is connected, the live SDK instance is dropped without being disconnected. Probing for devices should leave an active connection fully intact.

Right now the device-listing code assigns a fresh SDK(GetCpuCores()) to the camera field and then calls InitCamera(eResolution.Full) on it. If a session is already open, the connected instance is overwritten and never disconnected. Later calls such as AbortExposure, which calls camera.CancelExposure() directly, then act on the probe object instead of the real connection. The fix is to declare a local SDK named camera inside the probe's try block. It shadows the field, so every following use in that block hits the probe, and the field is left alone. I prefer this over disconnecting first or guarding on a connected flag, because listing devices should have no side effects on the session.

One consequence is that the device-list path no longer creates the field. The AbortExposure comment then needs to say that only Connect creates the camera. I still need to check whether the local probe instance should be closed or disposed after InitCamera, since nothing here releases it. A test should connect, run the device list, and confirm the field holds the same instance and exposure calls still reach it.